When ArcMap starts, the plugin ignores the language saved in the settings. A user who picked French still sees English captions, such as the toolbar's, after a restart. The saved language should be applied at startup so the user's choice carries over between sessions.

Startup keeps the application, calls BSettings.GetInstance().Load() and then BAppInfosManager.GetInstance().Load(). Nothing hands the loaded language to BLanguageManager, so captions come out in whatever language the manager picks on its own. The fix is to call BLanguageManager.GetInstance().SetLanguage after the settings load. The catch is ordering. Constructing the language manager saves English into the settings. If I call BLanguageManager.GetInstance().SetLanguage(BSettings.GetInstance().Language) in one expression, the manager may be created before the property is read, and the saved value would already be overwritten. So I read BSettings.GetInstance().Language into a local first, then get the manager and apply it. A comment will explain why the read comes first, since it looks like a needless temporary.

A test should write FR into the settings file's Language element and run Startup on a fresh MxApplication. It should then check that a newly created UAOToolBar has the French caption "Recherche d'images". It also has to reset the language to EN in a Finally, so that later tests are not left in French.